Internal code that works with an IfcMaterialProfileSet often needs only the first profile in the set. Today every caller has to reach into MaterialProfiles and handle an empty list itself. A single internal way to get the first profile, or null when the set is empty, would be useful.

IfcMaterialProfileSet exposes MaterialProfiles as a List<IfcMaterialProfile>, plus Name, Description and CompositeProfile. Callers that want the profile behind a single-profile set must index or query that list. An empty set then either throws or needs its own guard at every call site. I want one internal accessor that returns mMaterialProfiles.FirstOrDefault(), so an empty set gives null instead of an exception. This also matches the FirstOrDefault style now used on other collections, such as ConnectedFrom and ConnectedTo.

I am making it an internal method rather than a public property, so that the public surface does not change and no one takes it as a serialized attribute. The file probably already has System.Linq available, but that needs a check. Callers that indexed the list directly should probably switch to the new method. A test should check that an empty set returns null and that a set with several profiles returns the first one added.